Almost every UI test starts the same way: it prepares a single simulated natural-diamond device, passes along whatever settings the test needs, and then starts the program. That pair of calls is copied into the header, detection, scan, startup and save/settings tests. The copies add noise to each test and make it easy for one test to drift from the others. I want these tests to get a running main window with the diamond device and optional settings in one step. No test's behaviour or assertions should change.

Right now each test in the header tests, and in the detection, scan, startup and save/settings tests, first calls Prepare with OneDevice(AddressOf Diamond) and sometimes a few setting strings. Examples are "Ver=11" and "RequiredIDCount=1" with "RequiredNoIDCount=1" and "ProximitySensingLimit=10000". On the next line it calls StartProgram to get the Full form. The only thing that changes from test to test is the list of settings. That makes the pair a clear candidate for one helper in the Harness module, next to StartProgram.

I'll add a function there that takes a ParamArray of setting strings, calls Prepare with the diamond device and those settings, and returns StartProgram(). Because it is a ParamArray, callers with no settings can call it with empty parentheses, and the others pass their strings in the same order as before. I'm assuming Prepare already takes its settings as a ParamArray, since callers pass it loose strings. If so, handing the array straight through gives exactly what the old calls passed, including the case with no settings. I want to confirm that with no settings it still receives an empty array and not Nothing. I'm not making the device a parameter: every duplicated call site uses Diamond, and a more general signature would just bring back the noise. Tests that need a different device can keep calling Prepare and StartProgram directly.

In this file six tests change, and each becomes a single call: the sound toggle, pass/refer sounds, graph mode, version eleven header, technician sequence and exit icon. In the other files, DetectionTests.NewMain, ScanTests, StartupTests and SaveAndSettingTests get the same treatment. While I'm in the save tests, I'll also have the picture-save test check that the saved bitmap's RawFormat is PNG. Today it only checks the size and the white background.

There is nothing new for a test to pin down beyond what these tests already assert. They exercise the helper directly. If Startup still sees 80 and 420, and the version eleven test still sees "J-Screen", then the settings are getting through. If the suite passes with no assertion changes, apart from the added PNG check, the refactor kept behaviour intact.